Several configuration paths misbehave. After a configuration refresh from the registry, actions a user has added to a corporate profile disappear, although they survive logout and login. A save in user mode can report success even when writing the shadow actions failed. When an add-in fails to load, the service should log "Error loading factories" and keep starting, with no add-in factories registered, rather than failing at startup. Also, the user profile list is cleared without holding the configuration lock. Refresh, save and startup should behave consistently and report failures honestly.

LoadUserProfiles clears onlyConfiguration.UserProfiles before it takes the lock on onlyConfiguration, so another thread holding the lock can see the list emptied under it. Moving the Clear inside the lock keeps the rule that a user with no stored profiles node ends up with an empty list, while making the clear and reload one step under the lock. The refresh method calls LoadUserProfiles first and LoadCorporateConfiguration second. Its comment says only that both loads always run, but if the user's actions are grafted onto the profiles, loading corporate data afterwards probably replaces the profiles that the user's actions were just attached to. That is why added actions vanish after RefereshConfigurationFromRegistry, even though login restores them. I swap the order so corporate loads first and user profiles graft onto the fresh set. Both loads still always run, rv still combines them with &=, and PerformNetworkProfileCheck(true) still follows.

In the save path in user mode, success is assigned from the shadow-actions write and then plainly overwritten by the profiles write, so a failed shadow write is lost. Changing the second assignment to &= makes both writes count. In design mode success starts from whatever it held before, so I need to check its initial value is true there, or the design-mode save would always fail. The Wi-Fi save, which runs only in design mode and only if the profiles write succeeded, keeps reading the same flag.

When container.ComposeParts throws a CompositionException, the error is logged but the foreach over importFactories then runs. The existing comment assumes it iterates whatever was imported. Probably importFactories is still null after a failed composition, so the loop throws and takes startup down. Falling back to an empty sequence when it is null means no add-in is registered. I prefer that to registering a partial set, and to wrapping the whole loop in its own try. I'll check that System.Linq is imported for Enumerable.Empty.

Tests should pin that a user's added actions, H: and S:, are present both after logout/login and after a registry refresh. They should pin that the service starts and a user can log in when an exported factory throws in its constructor, and that "Error loading factories" reaches the log. The save-failure cases depend on code elsewhere and need a look there.